Our ECF 4.0 serialization classes declare the XML namespace as "urn:oasis:names:tc:pelsavex-courtfiling:…". The standard ECF schemas use "urn:oasis:names:tc:legalxml-courtfiling:…". Because of this mismatch, messages we serialize, such as QueryMessage and QueryResponseMessage, don't validate against the real schemas or interoperate with other ECF parties. The CLR namespace carries the same wrong "PelsaVex" name. Both should use LegalXml consistently.

Right now QueryMessageType and QueryResponseMessageType live in Oasis.PelsaVex.CourtFiling.v40.Ecf. Their XmlTypeAttribute namespace is "urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:CommonTypes-4.0". XmlSerializer writes elements of these types qualified with that URN. A peer or validator expecting the legalxml-courtfiling CommonTypes-4.0 namespace won't recognize them, and on input our deserializer won't recognize correctly namespaced documents. The fix is to switch the URN to "legalxml-courtfiling" and the CLR namespace to Oasis.LegalXml.CourtFiling.v40.Ecf, keeping the TypeName values and base types (ComplexObjectType, CaseFilingType) as they are.

I could rename only the URN strings and leave the C# namespace alone. But the whole Ecf family has to be renamed together: CaseAugmentationType2, ErrorType, SignatureType, OrganizationType, DocumentSignatureType, and the CaseQuery and CaseListQuery classes. CaseQueryMessageType and CaseListQueryMessageType reference Oasis.…Ecf.QueryMessageType fully qualified as their base type, so those references must change as well. If they don't, the build breaks or the type split can leave some types in the old namespace and some in the new. Comments quoting the URN should be updated too. Any remaining "PelsaVex" usings or qualified names elsewhere still need a search. A useful test serializes a CaseQueryMessage and asserts that the root and inherited QueryMessageType members carry the legalxml-courtfiling namespaces, then round-trips a schema-conformant sample document.